After a level reload that keeps the current music playing, the playlist screen no longer marks the song that is still going on. Its play indicator should stay lit for that song after the reload, so the menu matches what the player hears.

On a reload, the sound manager in the new scene finds the kept sound manager, hands it the game manager and calls LoadSavedSoundManager, and the kept source goes on playing the same clip. The playlist rows, though, probably check at wake-up whether their song is playing. At that moment they ask the fresh sound manager of the new scene, which is silent, so every PlayHint goes dark. Nothing asks them again once the kept manager has taken over.

The simplest fix sits right where the handover happens. After LoadSavedSoundManager, if the game manager's InterfaceManager is not null, I call CheckIfSongIsPlayingForSongUIFields so the rows query the kept manager again. The null guard matters for scenes that have no interface manager. Changing each row to poll, or delaying its wake-up check, would spread timing assumptions across the UI. The test enables only song 0, loads the menu, and checks that its PlayHint is lit. It then reloads with ExecuteReloadLevel(true) and checks that the kept source still plays song0, that the hint is lit again, and that no exceptions are thrown.